Time-zone names offered by the Android scheduler's data provider should read naturally for users: a location followed by its country (for example "Tokyo, Japan"), without repeating the country when the location already contains it, and zones with no country (such as UTC) should keep their own name.

Only a test file changes here, so I am pinning down behaviour of the Android SchedulerDataProvider through the ISchedulerDataProvider interface rather than touching the provider itself. GetTimeZones returns a dictionary keyed by zone id, and each entry carries a RegionInfo string. The naming is probably built from the device's ICU data, combining the exemplar location with the country. I have not checked how the provider handles zones whose location already includes the country name, or zones with no country; that still needs a look in the provider code.

The test should hold two representative cases: "Asia/Tokyo" must come out as "Tokyo, Japan", and "UTC" must stay "UTC" with no country appended. A third case, a zone whose location already contains the country, would cover the duplication rule, but I have no exact expected string to rely on, so I leave it out rather than guess at ICU output. Because the values come from the device's ICU data, the test depends on running where that data is available.